The headless path-map self-check for guessing without rules, which maps \\NAS\duan\sub\nha.dwg and Z:\sub\nha.dwg onto mounts, checks the wrong platform. It passes trivially on Unix and is enforced on Windows. It should verify the guess on Unix and be skipped on Windows, as its message says.

Right now each condition in this Ok call reads `unix || PathMap.Resolve(...) != null`. On Unix the left side is true, so Resolve is never consulted and the check passes without testing anything. On Windows the check demands that both Windows-style paths resolve. The comment says the reverse: Windows-style paths get joined onto a mount on Unix, and on Windows the check is skipped. The message also appends " (Windows: bỏ qua)" only when `unix` is false. The guard is simply inverted.

The fix is to negate `unix` in both conditions, so Unix must resolve both the UNC path and the Z: path while Windows short-circuits to true. I leave the message text and the later clearing of mounts as they are. After the change, running the checks on Unix should actually exercise Resolve. If the guessing logic is broken there, this check should now fail instead of passing silently. On Windows the check should report the skip.